The standard 3D view buttons (Top, Bottom, Front, Left, Right, Back, orthographic front and the isometric view) leave shapes with the wrong camera. Top and Bottom ask for cameras that Office does not have, and the side and back views lean on a "top" camera. So the preset PowerPoint ends up with is not the one intended, and the view is often not the orthographic one the user picked. Each standard view should leave the shape on a real Office camera, orthographic for the flat views and left-down isometric for the isometric one, with perspective off and the rotation matching the chosen side.

Shape3DRotationService maps each Shape3DStandardView to a StandardViewPose. The pose holds a preset camera number, two rotation angles, a flag for no perspective, and three fallback angles that are written when setting the camera preset does not hold. The camera numbers come from private constants: isometric left-down is 9, orthographic front is 10, and top, bottom, left, right and back run from 11 to 15. Top and Bottom use their own "orthographic" cameras. Front, Left, Back and Right all reuse the top camera and turn it by 90 degrees.

Those numbers do not match MsoPresetCamera. Orthographic front is 19 and isometric left-down is 25. Office has no orthographic top, bottom, side or back camera at all, so 11 to 15 pick unrelated presets, and the rotations built on top of them land in the wrong place. I will correct the two real constants and drop the others. Every flat view will then use CameraOrthographicFront and reach its side through the rotation alone: X 90 for Top, X -90 for Bottom, Y 90 for Left, Y 180 for Back, and Y -90 for Front and Right. This makes the primary angles the same as the fallback angles already in each case. I could instead try to find other preset numbers that look like a top or side, but no orthographic preset gives those views. Turning the one orthographic front camera is the only way that keeps perspective off and gives a predictable rotation.

The same wrong numbers sit in other classes that write cameras: the sphere scene helper, the porous sphere stitch service, the sphere array view code and another service. Their orthographic front and isometric values have to become 19 and 25 too. SphereArrayViewApply's Top preset should switch to the front camera, which its X rotation of 90 already turns to look down. Some of those classes probably still hold a CameraOrthographicTop of 11, and those need a look. Right and Front now get the same pose, which also deserves a check against what the Right button is meant to show.

The tests should check that the isometric view leaves PresetCamera as msoCameraIsometricLeftDown. They should also check that Top, OrthographicFront, Front and Left each leave msoCameraOrthographicFront with perspective zero and the expected RotationX and RotationY. Office probably reads -90 back as 270, so the Front case should expect a Y of 270.